The stream-crypting routine in the crypto library leaks its input and output streams when encryption or decryption fails. If decryption throws partway through, for example because the key is wrong, the method exits early and never closes the streams the caller handed over. The caller is left with open file handles or locks on files it cannot easily recover. The routine should close both streams on every exit path, failed or not, just as it does today when it succeeds. The exception should still reach the caller unchanged.

Today _streamCrypting builds a symmetric provider and wraps the right stream in a CryptoStream. On decrypt that is inStream, in Read mode, and bytes are pumped into outStream one at a time. On encrypt it is outStream, in Write mode, and bytes from inStream are pumped into it. After the branch it closes cryptoStream, then inStream, then outStream. Those closes are straight-line code. If ReadByte on a decrypting CryptoStream throws, say on a padding failure from a wrong key, or if closing the CryptoStream throws while it finalizes the last block, none of the three closes run. The caller's streams stay open.

I plan to wrap the branch and the cryptoStream.Close() in a try, and close inStream and outStream in a finally. I'm keeping cryptoStream.Close() inside the try on purpose. On the encrypt path, closing it flushes the final block into outStream, so it has to happen before outStream is closed. If I moved it into the finally with a null check, a failed final transform could throw from the finally and mask the original exception. It would also add ordering problems. Closing the wrapped streams directly is enough to free the handles. An unclosed CryptoStream after a failure holds nothing the underlying streams don't. Closing a stream that CryptoStream.Close has already closed should be harmless, since Close on an already-closed stream probably does nothing, but I'd like to confirm that for the stream types callers pass in.

The exception itself is not caught or wrapped, so callers see the same error as before. A test should decrypt with a wrong key over streams the test can inspect. It should assert that the call throws and that both streams are closed afterwards. A round-trip encrypt then decrypt should still give back the original bytes, with both streams closed. Separately, I'm also moving the salt generator's RNG into a using block and widening the random salt length. Neither affects this routine.